The email-sending workflow still branches on the old `RecognizerType.Online` and `RecognizerType.Offline` members, which the recognition enum has replaced. It no longer builds against the current enum. Update it so that the remembered email option still applies to the online recognizer, SpeechKit. Dragon should keep emailing the RTF document.

Today the method picks `emailOption`. It starts at `EmailDocumentOption.Attach` and, for `RecognizerType.Online`, takes the value stored in `_frmOnlineRecognition.OnlineViewModel.EmailOption`. Later it writes the chosen option back for the same case. `Offline` falls through with `default` and keeps the default. The recognizer enum now uses vendor names, and code elsewhere compares against `SpeechKit` and `Dragon`. That means `Online` and `Offline` probably no longer exist and these switch labels break the build. SpeechKit is the online recognizer and Dragon the offline one, so I map them directly. I only relabel the cases in both switches and keep the bodies and the `default` fall-through.

Other recognizers, such as ASE and SpeechMagic, still land in `default` and keep Attach. Whether that is right for ASE probably deserves a look. A test should check two things. With SpeechKit, the stored option is read and persisted. With Dragon, or any other type, Attach is used and the view model is not touched.